In the till tests, the key-reading workers report their results to whatever synchronization context the test happens to run on. In the program, those reports come back to the UI thread that started the worker. In tests they can run somewhere else or arrive late, sometimes after the next test has begun, so results leak between tests. The tests should see key reports delivered the way the program delivers them: on the starting thread, with nothing left over afterward.

The helpers that set up a fresh database and a fake one-wire bus file leave the current SynchronizationContext to whatever the test framework has installed. The key workers probably capture that context when they start and post their reports to it. As a result, a report can run on a pool thread or under the framework's own scheduling, unlike the program's Main, where a WindowsFormsSynchronizationContext sends it back to the UI thread. I want a small helper that installs a WindowsFormsSynchronizationContext on the current thread when one is not already in place. FreshDatabase and the bus setup call it before any worker can start. The type check stops it from replacing a WindowsFormsSynchronizationContext a test has already set up.

Once reports are queued on the thread's message loop, something has to run them. Park currently just sleeps 300 ms, which does not pump messages. So Park should pump briefly instead, and a worker's last queued report then runs there and not inside a later test. Tests should pin down that a key report is handled on the test thread, and that after Park nothing from that till reaches the next test.